When a follow trap is triggered, the device drifts toward the target, or back to its original spot, at a rate tied to the fixed physics step rather than to elapsed frame time. Its speed therefore changes with the frame rate. The pull should run at a steady rate of about ten units per second, whatever the frame rate.

In Update, when isFollowing is set, the code moves device.position toward target.transform.position with Vector3.MoveTowards. When it is not following and isFinish is still false, it moves the device back toward orgPos. Both steps use Time.fixedDeltaTime * 10 as the maximum distance. The existing comment admits this: because the step is applied once per rendered frame, the speed is ten times fixedDeltaTime per frame, not per second. At high frame rates the device races in, and at low frame rates it crawls. That also changes how soon the one-unit lock distance is reached and isFinish is set. Switching both calls to Time.deltaTime * 10 makes the speed ten units per second.

I could move this logic into FixedUpdate instead. But then the transform copy after the lock, which stays in Update, would run on a different clock, so scaling by deltaTime is the smaller and more consistent fix. The misleading comment goes away with the fix. A test should advance a known number of frames and check that the followed object is consumed and ends at the expected position.